The password reset flow on the login window has no automated test. Nothing checks that the reset request carries the address the user typed, that the dialog closes afterwards, or that an unregistered address gets its own message. Add a test that pins this behaviour down, so a regression in the reset path is caught before users see it.

The login view model tests already cover the login button, and they use a local TestServer, point Settings.Default.Domain at it, and wait on the answered completion source for the window action the view model raises. ResetPassword probably follows the same pattern: it posts to the server and raises a LoginWindowAction. I want the reset path covered the same way, not with a mocked HTTP layer, because the existing fixture already gives me a real request log through server.Requests.

The test opens the reset dialog and calls ResetPassword with a typed address against a server that returns status 1. It then checks three things: the action is ShowSendResetMailDialog, exactly one request went to POST /api/accounts/reset_password with that email, and ShowResetPasswordDialog ends up false. Next I reset answered and use a second server that returns status 0, and the action must be ShowMailNotRegistDialog. Each wait gets a 30-second timeout so a missing action fails the test instead of hanging it. Whether the dialog flag should close on the failure path still needs a look, so I leave it unasserted.